In the sale's product/service header, finishing an added item does not run the sale-specific step that prepares the next line. With "keep technician 1/2" enabled, the technicians from a service item should carry over to the next line, and the price table of the item just added should be reused. Today the header falls back to the generic finishing, so these settings seem to have no effect. After adding, the next line should carry over those values from the item actually confirmed, the product search box should be cleared, and the header should return to adding mode.

The override Concluir_Adicionar(Adicionou_Na_Lista, Linha_Edicao As Movimento_Item) in the sale header only calls MyBase.Concluir_Adicionar, and does not even await it. The sale-specific overload that takes a Movimento_Item_Saida holds the logic for MANTER_TECNICO1, MANTER_TECNICO2 and the price table order. That is the part that turns the item's Detalhe_Tecnico1/2 into Classe_Codigo_Ordem values stored in _Detalhes_Tecnico1/2, and reads Ordem_Tabela_Preco for the next line. The add flow probably never reaches it, which would explain why the settings look ignored.

That overload also reads everything through Me.Controlador_Movimento.Controlador_Itens.Linha: the item type check against Serv_Det_Tecnico, the technician details, and Linha_Banco_Dados.Ordem_Tabela_Preco. That only works if Linha still points at the item just confirmed when the code runs. The comment about Ordem_Tabela_Preco already relies on the read happening before Nova_Linha replaces Linha. Once this runs from the add path, I don't want it to depend on that ordering. The item being finished is already passed in, so every read goes through _Item: the type check, both Detalhe_Tecnico checks, Valor_Chave/Valor_Salvar/Valor_Detalhe, and Ordem_Tabela_Preco. The existing null handling stays as it is. A missing technician, or one with no Valor_Salvar, sets Me._Detalhes_Tecnico1/2 to Nothing, so nothing stale is carried forward.

In the override, I replace the base call with an awaited call to the sale overload. I pass True and DirectCast(Linha_Edicao, Movimento_Item_Saida), since Confirma_Prod_Serv has already written the item. I considered calling MyBase first and then the sale overload. The base would probably reset the line to its own defaults and then partly undo what I want to keep, so the sale overload takes its place. The base did two things I still need: it cleared Busca_ProdServ (Text and Mensagem_Erro) and put the header back into adding mode. I do those explicitly here, with Await Mudando_Para_Adicionando(). I should still check the base once to confirm nothing else in it is needed, such as focus handling or events.

On edge cases, the DirectCast will throw if this header ever gets a non-sale item. In the sale header that should not happen, but it is worth confirming that every path into Concluir_Adicionar supplies a Movimento_Item_Saida. The overload always gets True, whatever Adicionou_Na_Lista was. I need to check whether any caller passes False on a meaningful path, for example an edit that did not add a row. The technician logic only applies when PERMITIR_SERVICOS is on and the item type is Serv_Det_Tecnico, so product lines leave the stored technicians alone. That matches the current conditions.

Other call sites of the sale overload, if there are any, now have to supply the item rather than relying on Controlador_Itens.Linha. I'll search for them. VISUALIZAR_FCI is still forced to False in the overload, and the client's nonzero price table still overrides the item's table, as the comment says.

A test should add a service item with technician 1 and 2 while MANTER_TECNICO1/2 are on. It should then confirm the next line is prefilled with the same code, order and name. A second service item without a technician should clear the carried value. Adding with a nonzero Ordem_Tabela_Preco should show the next line using that table, unless the client has its own table. After each add, the product search box should be empty with no error message, and the header should be back in adding mode.